UpdateItem requests are built wrong when an attribute value leaves a field unset. The checks treat a null N or S as if it held something. So an unset number is sent in place of a string key or value, or the string branch is never reached. Keys and updated values should be posted from whichever of N or S is actually set.

While building post_data for an update item request, the code looks at each key and each attribute update. It posts N if N differs from string.Empty, and for updates it falls back to S on the same test. The trouble is that an AttributeValue with only S set probably has N as null, not empty. Null is not equal to string.Empty, so the N branch runs and adds a null "_val" or key entry, and the S branch is never taken. A test against null alone would miss empty strings, so checking both with string.IsNullOrEmpty covers each case and matches what the code means.

I apply it to the key's N and to the update's N and S. The else branches below the key check still need a look to confirm they handle S as intended. A test should build keys and updates that set only S, and others that set only N. It should check that the posted keys and "_val" entries carry the set value and never a null.